Several test classes each keep their own private copy of the same main-menu button lookup. When the menu's structure changes, every copy needs the same fix, and a missed one breaks only some tests. The menu-driven tests should all find buttons through one shared lookup.

In the multiplayer tests, a private static MenuButton(key) gets MainMenu.GetButtonPanel() and finds the UILocalize label whose key matches and whose parent is active in the hierarchy. It returns that parent GameObject, or null while the panel or the label is missing. SkirmishEndlessTests has the same body, and DevSceneTests has it again under the name TestsButton. MenuInput already calls MenuTests.MenuButton, so a shared version exists. The duplication is the only cause. I will drop the local copy and call MenuTests.MenuButton, both in the RunUntil wait and in the OnClick send.

Behaviour has to stay the same. The wait relies on the lookup returning null until the panel is built and the button is active. I should check that the shared one also filters on activeInHierarchy and handles a null panel. The same cleanup touches the other test classes: Skirmish, DevScene, the world-map wait in the campaign tests, and the TestLevel helper. The existing multiplayer flow test stays the check that the Multiplayer button is still found and clicked.